The static field that mutes the database event handlers in the switch table plugin is misspelled "Evant" instead of "Event". Every place that raises or clears the mute has to repeat the typo: the switch-line and alignment handlers, the save begin/complete/abort callbacks, the VERSIONGUID check, and the command-ended callback in another class. The misspelling makes the code harder to search and read, and it invites new code that cannot find the field or copies the error. I want the field spelled correctly everywhere, with no change to when the handlers are muted.

The field CDbReactor.m_cIsEvantBlocked is a public static int used as an on/off switch. Its summary says it mutes the database event handlers during saves, after a VERSIONGUID change, and around an update, so the reactor does not handle changes it made itself. The switch-line handler checks it before calling Functions.UpdateTable and sets it to 1 around that call. The alignment branch of the ObjectModified handler also checks it, sets it to 1 before calling UpdateTurnOuts, and clears it afterwards. The Line branch of that handler only checks it. BeginSave sets it. SaveComplete and AbortSave clear it. The SystemVariableChanged callback sets it when VERSIONGUID changes. callback_CommandEnded in another class clears it.

Nothing is wrong with how it behaves. The problem is only the name. "Evant" is a typo, and it sits next to a summary and comments that all say "event". Anyone searching for the event-blocking flag by its obvious name finds nothing. Anyone adding a handler has to copy the misspelling to compile. I want the identifier to match what the comments already describe.

I am renaming it to m_cIsEventBlocked and changing only the misspelled word. The m_c prefix looks like a leftover naming convention and could be tidied, but that is a separate, wider decision and I don't want to mix it in. I also considered keeping the old name as an alias marked obsolete. That would mean two names for one piece of state, or a property wrapping a field that every handler writes directly. Since the field is public, an outside consumer could in principle depend on it. More probably it is only used inside this plugin, but I still need to confirm nothing else in the solution or in scripts refers to the old spelling. If nothing does, a clean rename is simpler and leaves no trace of the typo.

Because the field is public and static, every reference must change in the same build, or the project won't compile. That includes the CommandEnded callback in the other class, which is what closes the mute after a VERSIONGUID change. Missing that one would break the build rather than fail silently, which is a useful safety net. What the compiler cannot catch is any lookup by string, such as reflection or a name in configuration. That needs a quick search for the literal "Evant" across the repository, not just in C# files. The comments near the field and handlers already say "event", so they don't need edits, though I'll reread them to make sure none quote the old identifier.

The values written and the conditions tested stay exactly as they are. The checks still compare against 0. Blocking still sets 1, and the save-abort, save-complete and command-ended paths still set 0. The order around UpdateTurnOuts and UpdateTable is unchanged, so the guard against the reactor re-entering itself works the same. Since this is purely a rename, I am not reworking the flag's semantics or its exception behaviour in this change.

For checking, the main goal is that behaviour is the same before and after. A test should confirm that while the flag is raised, a modified alignment or a changed switch line with C3D_TO_RH xdata triggers no table update. It should also confirm that after BeginSave followed by SaveComplete or AbortSave, and after CommandEnded, the flag is back to 0 and the handlers respond again. Beyond that, a repository-wide search for the old spelling should come back empty.